Auto-feeding is unreliable. After a player raises the auto-feed amount, the first pellet can come much later than the new rate says. The coins spent on pellets are taken off the display but never reach the server, so they come back after a restart. Online time and fish age should also survive a restart, so level and fish growth keep accumulating.

Today World's auto-feed paths subtract each pellet's costMoney from avatar.myCoin but leave addCoinPool alone. The 15 s CS_reqUpdateCoin sync therefore never passes the spend on to the server, and the server's copy of the coins drifts upward. I will subtract the same cost from addCoinPool so the sync carries the net change, for example -20 after two pellets. In MachineWin, the slider only sets playerEntity.defaultDeltaTime. The countdown already running keeps the long wait it started with while the amount was 0. Resetting the timer outright could drop a pellet instantly on every slider move. Clamping deltaTime to the smaller of its current value and defaultDeltaTime lets the new rate start at once without cutting a shorter wait short. Program also needs to call Engine.End on exit so UMeng signs off.

The player-window test should pin the observable outcome. I run past the first auto-feed tick, read the HUD coin value, choose amount 1, and expect exactly 5 coins fewer after 5.2 s. A second test seeds livetime 8630 and a meat fish on the server and runs past one coin sync, which probably makes the server save. After a restart I check that the fish's livingTime landed in a tolerant 12 to 15 range and that the info window shows LV.2.